The calculation classes refer to the same enum members under different names. The "principle" choice for sales and purchase accumulation appears under several names, and so do the computed amount for taxable-cargo consumption tax, the not-yet-decided state of the full-deduction ratio type and the "選択してください" choice of the 95% pulldown. The code is hard to read and easy to get wrong. Every class should use one agreed name for each member, matching the enum definitions. Calculation results and the validation and error messages must not change.

This class reads integer keys from inputs such as "売上積み上げ方式", "仕入積み上げ方式" and "課税貨物に係る消費税額に入力額を使用". Each key is accepted only if it equals one of two known members. Anything else throws TaxCalcException with the 想定外 message. GetRateDeductedTotalValue treats one member of 全額控除となる割合 as "not chosen yet". It replaces that member with SelectedRateDeductedTotalType and caches the result. SelectedRateDeductedTotalType takes the basic branch when the 95% pulldown holds its "please choose" member, the taxable start date is on or after Date1989, and taxable sales are greater than Million500Yen.

The problem is naming, not logic. This file calls the principle member 原則方式. Sibling classes call it 税込積上 or 原則法_率積, and the generic 積み上げ方式 uses 割戻. The cargo member is 原則 here but 算出額 or 消費税額積上合計額 elsewhere. The sentinel is 未指定 here and 未定義 in a comment elsewhere. I am settling on 原則, 集計額, 初期状態 and 自動で判定する, and updating every reference. 自動で判定する says what the pulldown's default choice means, which reads better than 未指定. I could add alias members with the same values instead, but that keeps the confusion. It would also probably break any switch that lists two aliases as separate cases, like the one over 課税貨物に係る消費税額 elsewhere. So I am renaming outright.

The main risk is numeric values. Keys are stored as ints and cast back, so each renamed member must keep the same underlying value. I still need to check the enum definitions for that. 初期状態 must still be the value the property starts with, probably the enum default, or the caching check will never fire. The two comment lines in GetRateDeductedTotalValue that name the sentinel also need the new name. Every other class that uses these enums needs the same rename, and so do any tests or UI mappings that use the old names, which I still need to search for.

Tests should pin down the following. Each accepted key for the three inputs passes, and any other integer throws TaxCalcException with the same message text. GetRateDeductedTotalValue resolves the type on the first call and returns the cached rate afterward. The automatic-decision pulldown value, together with a date on or after Date1989 and sales above Million500Yen, still takes the basic branch. Finally, the integer value of each renamed member is the same as before.